The document comparison command (visual and text modes, with optional save) still builds its worker requests with the old, unclear argument names: workingDirectory, against, allocationDpi, isPreview, comparisonSources and comparisonSession. The worker request now uses clearer names, and the worker reads the prepare destination, the two comparison inputs and the size cap under them. The command should send the same data under the names the worker reads, so that preparing, comparing and saving a comparison keep working.

Today the command prepares both documents with "comparison-prepare" requests and passes the workspace root as workingDirectory. It then sends a "comparison-visual" or "comparison-text" request that carries the other document as against, allocationDpi 1600, isPreview false and the two prepared sources as comparisonSources. On save, it sends "comparison-session-create" with comparisonSources and comparisonSession. The worker's Dispatch reads r.Output, failing with "缺少輸出路徑。" when it is missing. It reads r.ComparisonInputs and requires exactly two entries, failing with "缺少比較來源。" otherwise. It reads r.MaxEdge for rendering. So the prepare root has to go in Output, the prepared pair in ComparisonInputs, the other document probably in Sources, and 1600 in MaxEdge.

I keep the change to a straight rename and keep every value the same. I leave isPreview out rather than looking for a new equivalent. The related callers elsewhere already drop it, so false is probably the default now, but I still need to confirm that on the WorkerRequest definition. The progress callback, the 30-minute timeout and the committed flag after a successful save stay as they are. ComparisonSession.Create on the text path is untouched. The other command files that build these requests change in the same way.

A test should run one comparison through the worker and check three things. The prepare requests must reach the worker with the workspace root as Output. The compare and session-create requests must carry exactly two ComparisonInputs. The session-create request must carry the ComparisonSession result. A JSON round trip of WorkerRequest should show that these fields survive encoding.